The STA80xx algorithm code still imports the old DataIO driver-interface and logger namespaces and uses the DAIOLogger types. The rest of the platform now exposes these under AlbeRo, with a renamed logger. The algorithm assemblies need to build and log against the current framework again.

Today AlgoSTA80xxWrite pulls IConsumeDataV3 and the driver types from DataIO.Viper.DriverInterface.DataInterface and DataIO.Viper.DriverInterface.Driver. It gets its static Logger from DataIO.Logger as a DAIOLogger via DAIOLogManager.GetCurrentClassLogger(). The driver framework now publishes those interfaces under AlbeRo.Viper.DriverInterface, and the logger lives in AlbeRo.Logger as FENBENOLogger and FENBENOLogManager. The old references probably no longer resolve. I could add aliases or a shim logger class, but that would keep a dead namespace alive. A straight rename matches what the sibling classes need too.

The using lines in this file have to point at AlbeRo.*. Only the logger's declared type and factory change. Its name, modifiers and per-class initialization stay the same, and so does the rest of the class. The same swap applies to the Read, Verify, IdCheck and PowerUp classes and to AlgoPhy's FpgaDesign and VhdlI2CApi. I still need to check that FENBENOLogManager.GetCurrentClassLogger keeps the same signature and log methods. The real test is that the whole solution compiles and that a write run still produces log output.